The Ressourcenmanager page reads its data straight after asking for a database connection. This happens when it fills the free stock-issue temp table, reloads the resource list for the chosen type (material, vehicle, other) with the order reminders, and runs LoadFields. All four reads pass only server, database, user, password and timeout when they request that connection. They should get the same kind of connection as callers that read from it at once. Then choosing a type, loading the grid and loading the fields work the same when the page runs against a real SQL Server in the new Betrieb tests.

Each of the four data paths in MainPage_Ressourcenmanager calls SQL.MakeNewSQLConnection with five arguments: the current server, database, SQL user, password and a timeout of 5. Each then builds a SqlCommand on that connection and calls ExecuteReader right away. The temp-table read holds the connection in a plain Dim before a Try. The resource list and the Auftragserinnerung list use Using blocks. LoadFields declares the connection and then enters its Try. None of these paths does anything to the connection between getting it and reading. So whatever state MakeNewSQLConnection returns by default is what the reader gets.

MakeNewSQLConnection takes an optional sixth Boolean, and these calls leave it at its default. I still need to check what that flag controls before I rely on it. Most likely it makes the helper hand back a connection that is ready for an immediate read. The simplest fix is to pass True at all four call sites. I won't add open calls or extra handling inside the page, because that would duplicate what the helper already does for its other callers. I'll change the flag only, not the timeout or the SQL. Every one of these sites reads at once, so all four need it. If I missed one, the page would fail only on that path, for example on LoadFields but not on the type switch.

The new RessourcenmanagerTests drive the page through its own code against a fixture database. Typwahl_laedt_die_Ressourcen_des_Typs inserts a material and a vehicle for a new client, sets RB_F checked, and expects the combobox to reload with that type's resources. The test stubs grow to cover what the page touches, such as MessageBox and Checked firing from IsChecked. Beyond the type switch, the tests should cover the temp table feeding grid 1 with billed issues locked, grid 35, the material price, and a delete followed by its recalculation.